The formula evaluator gets several common expressions wrong. A product with a zero factor, such as "2*0+1", does not evaluate to 1. Conditions written with a plain "=", such as "{x=3}TT等于三", are never tested. Conditions joined with "and" or "or", such as "{x>3 and x<9}", are not combined. The bracket form that picks the larger or smaller of two values, "[3]C[5]" and "[1+2]x[5]", does not work either. All of these should give the obvious result, so that formats built on such conditions print the right text.

In the multiply/divide step the result string C starts as "" and is only filled in when both A and B are non-zero. So "2*0" or a division by zero is replaced with nothing, and the term disappears from the text instead of becoming 0. I want C to start at "0". That covers both a zero factor and a zero divisor without a special case, and "2*0+1" should come out as "1". In 比较, the operator group only accepts <, > or | with an optional =, so a bare "=" never matches. Adding "=" as its own alternative there is enough, provided the comparison switch already handles "=". That still needs a look.

比较2 is meant to join the results of 比较, but its pattern expects braces holding single characters around a comma, with a "<>" operator. That can never match what 比较 writes. Operands should be numbers or True/False, joined by or, and, | or &, and matched case-insensitively as now. The default C should be "False", so an operator that falls through does not count as true. For True to count as 1, EString.Val needs to map "True" to 1. "False" then probably goes through ToDouble, and I should check that it does not throw and reads as 0.

比较3 has the same problem: its bracket pattern wants comma pairs and only C. I will capture a signed number inside [ ] and accept C or X as the operator. The inner "1+2" is reduced by the arithmetic passes before this runs. I still need to check that the switch handles the lowercase "x" that IgnoreCase lets through. Tests should pin down "2*0+1" giving "1", "[3]C[5]" giving "5", "[1+2]x[5]" giving "3", "=" conditions true and false, and and/or conditions both matching and failing.